The message severity for parse failures is still referenced as the all-caps Messages.Type.ERROR across the IFC entity parsers. The severity values should follow normal PascalCase enum naming. Every call site, including IfcTable's three parse-failure reports, must use the new name so the project keeps compiling.

IfcTable's constructor path tries to parse three attributes: name_1, rows_2 and columns_3. When any of them fails, it sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a text like "IfcTable <id> : Cannot parse Entry<IfcId> from ...". The member on Messages.Type is being renamed to Error, to match the usual C# naming for enum members. After that, every reference to ERROR stops compiling. So the fix here is a mechanical substitution in the three calls. The message text, the ok flag handling and the fallback values stay exactly as they are.

I could keep ERROR as an obsolete alias. But this touches many generated-style parsers across Ifc2x3, Ifc4 and Ifc4x3Add2, and a single consistent name is cleaner. IfcBorehole also reaches it through the fully qualified Obtevia.Messages.Type.ERROR, so a plain text search for ERROR has to catch qualified uses too. Other severities, such as warnings, probably need the same treatment and still need a check. The build itself is the main test. If a test exists that logs a failed IfcTable parse, it should confirm the severity is Error and the message text is unchanged.